When a supervisor monitors a call, the interaction built from the call event for the observing device carries only the supervisor and the monitored DN. The call's other party, which the event carries as ThirdPartyDN, is missing. The desktop should show all three parties while the monitored leg lasts, so the supervisor sees who the monitored agent is talking to.

Handle reads the call event. When the device is the observer, it turns the owner into a supervisor whose SupervisorRole takes the event's MonitorMode, and the other party (OtherDN) becomes the target. ThirdPartyDN in the event is never read. That leaves the monitored call's far end off the interaction's Parties, so the desktop only counts two. The fix belongs in the same observer branch that sets up the supervisor role, because only there does the third party mean "the monitored call's other party." A general party-building path would also pick it up for ordinary calls, which I don't want.

The key may be absent or not a string, so I read it defensively. A repeated event must not duplicate it, so I check Parties by Name before calling AddParty. Its type is unknown, so I create it as a plain PartyInfoType.Unknown party. The voice test should send a coach-mode observer event carrying ThirdPartyDN and assert that Parties read 1001, 1006, 1008 in that order, with the owner still a coaching supervisor.